Localization lookups in the metrics windows still go through TalsaRix, a helper whose name tells a reader nothing. The table, chart, dropdown, control and importer views all call it for their status texts, such as "Loading…", "No data", "Waiting for events…" and "Can't edit this row". The localization entry point is being renamed to something readable, and every call site should use the new name. What users see must not change: the same keys produce the same texts at the same moments. The point of the work is code that newcomers can follow, with the rename finished in one pass.

Right now the metrics table view gets its user-facing strings from TalsaRix.Localized with keys like "Loading_dots", "NO_DATA", "Waiting_for_events_dots" and "Cant_edit_this_row". These calls sit in the manual and event refresh paths before BeforeRefresh runs. They also appear in the query-reset path that sets controller.MessageTbl.Text depending on whether Setting.Query is blank, in the empty-message logic that checks whether RefreshRate is -1, and in the Dispatcher.Invoke fallbacks in RefreshAsync that clear IsRefreshing and report that the row can't be edited. The name TalsaRix is unclear, and it appears all over the metrics windows.

I'll rename the class to Localizer and keep the method names, Localized and SetLocalizedContent, as they are. That keeps this a mechanical change of the receiver only. The key strings, the conditions and the ordering around BeforeRefresh and Setting.IsRefreshing stay exactly as they are. I'm not adding a forwarding alias or a using-alias under the old name. That would leave two names for one thing, and the aim is to get rid of the unclear one. I'm also not moving to instance injection here. That would be a design change on top of a rename.

Other files have to change along with this one: the metrics control, the importer (including SetLocalizedContent on combo items), the chart view and the dropdown view. The class declaration itself probably needs renaming too, and its file may need the same. Any XAML markup extension or static reference to TalsaRix still needs a look, because a missed one would fail only at runtime, not at compile time. After the rename I'll search the whole project for leftover references.

The compiler catches most of what could go wrong here. A quick check should confirm that the table shows the "NO_DATA" text with an empty query, the events-wait text when RefreshRate is -1, and the "Loading_dots" text while a refresh runs. A resource-lookup test is worth adding or keeping: resolving the same keys through the renamed entry point should return the same strings as before.